Objects of secProcessQueue and secBizPartner built with the two-argument constructors skip the setup that a no-argument construction performs, so they start in a different state. Both ways of creating these objects should yield equally initialized instances.

Right now secProcessQueue(Nullable<Guid>, string) and secBizPartner(Nullable<Guid>, int) go straight into their own bodies. Those bodies assign the id and the second value only when the guid HasValue. Neither calls the parameterless constructor, so whatever setup it does is bypassed. That setup is probably defaults, collection creation or state tracking. With a null id, such an object gets nothing set at all.

I could copy the default setup into each overload, but those copies would drift. Chaining with ": this()" keeps one source of initialization. It also runs before the body, so the values assigned afterwards are not overwritten. I still need to confirm that both classes have an accessible parameterless constructor, and that it does not set the id or the other field in a way that clashes with the overloads. Other classes in this file with similar overloads probably need the same check. A test should construct each class with a null guid and compare it to a default-constructed instance. It should then construct with a real guid and check that the given values are kept and the default state is present.